The test connection service and its neighbours still refer to the old `ObbeNo` application namespaces and the old `MelveVia.Migrate` root for the migration library. Both have moved: the application now lives under `PoweredBy`, and the migration types are published under `mireza`. While the old names remain, the code no longer lines up with the library it depends on and will not build against it.

The wanted outcome is that every reference points at the new roots, and that the service keeps the same dependencies and behaviour as before. The `MelveVia.Grpc.Common` contracts are not part of this move and stay as they are.

This class collects the test connection service's dependencies. It is a set of optional `Func` properties, one per platform: SharePoint, Microsoft 365, Amazon WorkMail, Zimbra, PST, Exchange, IMAP, Google, Dropbox, Box, OneDrive, Azure, AWS and SharePoint on-premises. Each one builds a factory, migrator or helper. Every one of those return types except `UserMapping` is written as a fully qualified name under `MelveVia.Migrate`, for example `MelveVia.Migrate.Interfaces.Factory.BaseFactory` or `MelveVia.Migrate.Migration.Zimbra.ZimbraFactory`. The class sits in `ObbeNo.TestConnectionService` and imports `ObbeNo.TestConnectionService.TestConnection.Connectors`.

The migration library's root namespace is now `mireza`, and the application's namespaces move from `ObbeNo` to `PoweredBy`. Every type reference here therefore has to follow. The mapping is a prefix swap that drops the `Migrate` segment entirely. `MelveVia.Migrate.Migration.PSTCommon.PSTFactory` becomes `mireza.Migration.PSTCommon.PSTFactory`, and `MelveVia.Migrate.Interfaces.IRESTHelper` becomes `mireza.Interfaces.IRESTHelper`. A naive find-and-replace of `MelveVia` alone would be wrong for two reasons. It would leave `Migrate` in place. It would also rewrite `MelveVia.Grpc.Common.Models.Enums` and `MelveVia.Grpc.Common.Models.EntityModel.UserMapping`, which belong to a separate package that is not moving. So I replace the exact prefix `MelveVia.Migrate.` and nothing shorter.

I considered tidying the file with `using mireza.Migration...` directives and short type names. I'm keeping the fully qualified form instead. Short names for `Azure`, `Amazon`, `Google` or `Microsoft` can easily collide with SDK root namespaces referenced elsewhere in the project. Several regions also draw from sibling namespaces (`SharePoint.Common.Factory` next to `SharePoint.Rest`), so unqualified names invite ambiguity. Keeping the shape identical also makes the change purely mechanical and easy to review. Property names, nullability, the parameter lists of `CreatePSTFactory` and `CreateRestApi`, and the doc comments all stay the same. Callers that reach these members therefore only need their namespace imports adjusted.

The namespace of the class itself moves to `PoweredBy.TestConnectionService`. That means every consumer importing `ObbeNo.TestConnectionService` breaks until it is updated too. The files I know about already follow this pattern: the Dropbox connection checker moves to `PoweredBy.TestConnectionService.TestConnection`, and the tools service, domain item builders and the web controller are rewritten the same way. Other places need a look for the old names as plain strings rather than compiled references, because the compiler will not catch those:
- project and assembly references
- DI registrations
- NLog logger names or configuration keyed on namespaces
- anything that resolves types by name through reflection or serialized type names

Edge cases are few but real. Generic signatures with several type arguments, like the forms-factory-to-`RestApi` delegate, must have every argument rewritten, not just the first one. The two `SharePoint` regions refer to `Interfaces.Factory.BaseFactory` and `Migration.SharePoint.Common.Factory` types respectively, and both must end up under `mireza`. I also have to make sure no stray `MelveVia.Migrate` or `ObbeNo` remains in comments or XML docs that other tools might read.

For verification, the main check is that the solution compiles against the renamed library with no leftover old-prefix references. A quick search for `MelveVia.Migrate` and `ObbeNo` across the source should find nothing. `MelveVia.Grpc` should still appear where it did. A test that builds this dependency object with a few factory delegates and invokes them through the test connection path would confirm that the wiring still resolves. If any configuration or logging rule matches on namespace strings, a test or manual check should confirm it still applies under `PoweredBy`.